This edit panel and many neighbouring files carry dead weight: using directives that nothing needs, and field and property declarations that either go unused or probably repeat declarations kept in another part of the same partial class. That clutter hides what each panel really depends on, adds cross-namespace references that seem unnecessary, and makes the print-menu wiring hard to follow. I want these leftovers cleared out so the project builds cleanly, with the print menu and the edit grids behaving exactly as they do now.

Right now the top of PlanEditPanel declares private backing fields for the print entries P through V. T is an AyToolStripSplitButton and the rest are AyToolStripMenuItem. It also has plain auto-properties BmPBase, BmQBase, BmRBase, BmSBase and BmUBase, which its own comment says nothing here reads or sets. And it has the MenuStrip_Tool_Print auto-property, the parent drop-down that every entry attaches to. The public MenuStrip_Tool_Print_ReporterP property just below stays as it is. So its body still needs a field and a parent menu from somewhere.

That is the edge case I have to settle before deleting anything. The class is partial, and the same pattern appears in other files: _LCKTIME goes away while HasLCKTIME still reads it, and P2021EditPanel drops its private grid and button fields while HasBmGBaseButton stays. My guess is that these members are also declared in another part of each partial class, probably a generated part. If so, the copies here are redundant. I still need to check that each removed name resolves elsewhere before I trust the build. MenuStrip_Tool_Print matters most, because the entries depend on it being set first. Wherever it lives, that ordering rule has to keep holding.

Deleting is better than marking the members obsolete or suppressing warnings, because nothing consumes them and keeping them only spreads confusion. The same sweep removes the unused DORLADOR.Pd, Daemon and Common using directives across the Fi and FA files. Each removal needs a compile to confirm no extension method or type quietly relied on it. The check afterwards should cover three things: the solution builds without new errors, the print drop-down still lists its report entries in order, and the edit grids still open.